In the episode-unlocking setup of GameModes, the array of episode panels is named episodesFortheHour. The name is misleading, because the array holds every EpisodePanelData in the hierarchy and not anything tied to an hour. The variable should get a clear name so the unlock loop reads correctly. Behaviour must stay the same.

Right now the setup method finds the Sniper3DLevelManager, reads the episode count and the latest unlocked level, and collects every EpisodePanelData under this object into episodesFortheHour. It then loops over that array. For each index i, if the episode's LevelToUnlockEpisode is below unlockedLevel, it calls UnlockEpisode on panel i. The name suggests some time-based selection that does not exist. A reader could easily think there is filtering that isn't really there. I'm renaming it to episodePanels, which says exactly what GetComponentsInChildren returns. This matches the other renames being made alongside it, such as gunDirection, door and index.

This is a rename only. The loop bound, the strict less-than comparison, and the indexing into _EpisodeData all stay as they are. There is a mismatch worth noting: the loop runs over the panel count, while numOfEpisodes comes from _EpisodeData.Length. If there are more panels than data entries, it would go out of range. I'm leaving that alone here and may look at it separately. The variable is local, so no other code refers to it. A quick check is enough: unlocking should behave the same as before.